UI controls that derive from the shared UI base class have no common way to get their RectTransform, and no common way to repeat a step every frame until it says to stop. Other game code needs both on any UI control. A cloned control must get its own rect, never the rect of the control it was cloned from.

Right now UIBase in PelviVex.Core.UI is an empty abstract MonoBehaviour, so every control has to fetch its own rect and write its own per-frame loop. I am adding GetRectTransform, which calls GetComponent<RectTransform>() each time instead of caching the result. A cached field could be copied across by Instantiate and leave a clone pointing at the original's rect, and reading the component each time is cheap enough.

For the loop I am adding RunWhile(Func<bool>). It starts a coroutine that calls step once straight away and then once per frame, stopping on the first false. That fits the style of the new Extensions helpers, which also run as coroutines on the behaviour they are called on. Because the coroutine belongs to this object, disabling or destroying the object ends the loop. The catch is that StartCoroutine logs an error and does not start the coroutine if the object is inactive, so callers have to start it while the object is active. I need to add the System and System.Collections usings.

Tests should check that step runs once in the same frame as the call, and that it stops after returning false. They should also check that deactivating the object halts the loop, and that a cloned control returns its own RectTransform.